The big-boss portrait's health gauge and raid damage grade do not update while the portrait is hidden. A boss appears, or a resumed one returns, before its portrait is shown. The portrait should already show the boss's current health and grade when it becomes visible.

Today UpdateBossPortraitGauge and UpdateRaidDamageGrade find their widgets with GetComponentInChildren<UISlider>() and GetComponentInChildren<UILabel>(). That overload skips inactive objects. While the portrait object is deactivated, which is probably when the boss first spawns or is restored on resume, the lookup returns null. The assignment then throws a null reference, or at least the update is lost. The gauge then shows stale values once the portrait appears. The fix is to look up the widgets including inactive ones. I use GetComponentsInChildren<T>(true)[0], so the first matching child is used as before, but hidden hierarchies are searched too.

Another option is to cache the slider and label in Awake or as serialized fields. That is a wider change, and it depends on Awake having run, which an inactive object may not have done. The documentation comment records why the gauge must work while hidden. If no child exists at all, [0] still throws, as the null case did before. A test should deactivate the portrait, call UpdateBossPortraitGauge with a known hp, and check the slider value equals hp divided by _maxHp.